Two camera problems show up around the preparation screen. A player who pinch-zooms, pauses, and then returns to observation mode comes back at a different zoom instead of the one they left. When a heist starts, the view centred on a character near the scene's edge is not held inside the scene bounds, so empty space beyond the level shows. The zoom should survive the round trip, and the opening view should stay inside the level.

In `GameManager`, the start of a heist calls `ReturnToDefaultZoom`, `SetPosition` on the selected character and `CorrectCameraPosition`, and only then calls `preparationScreen.Hide()`. The correction therefore probably runs while the preparation screen still owns the camera, and its clamp gets undone or never applies. Moving `Hide()` ahead of the zoom and position calls lets the clamp have the last word. I prefer that to adding a second correction after `Hide()`. For the zoom, `CameraManager.Zoom` stores its argument directly as `m_Zoom`, but callers pass the 0..1 fraction that `ZoomPercentage` gives. Restoring a saved zoom then collapses to a tiny value. Scaling by `m_MaximumZoom` inside `Zoom` fixes every caller at once, so they don't each have to convert. I still need to check that no caller already passes an absolute value.

The tests should pin both outcomes. After `pinch 2`, going pause, then inventory, then observation should leave `Camera.main.orthographicSize` unchanged to three decimals. In the Arcade heist the Thief sits at x -7, so the camera x should be the left bound -15 plus the half-width. I'm assuming that half-width is an orthographic size of 5 times a 16:9 aspect ratio.